The story job tests reach their levels through side doors. They load a flashback level directly, load a stage by ID, or start a mission without a stage, and for quitting they call the stage manager's menu and continue methods. None of this is how a player gets there. As a result the tests miss whatever the campaign path sets up along the way: checkpoints, saved progress, opening speeches, and the pause menu and title menu buttons. I want each story test to reach its level from New Game through the campaign, and to quit and continue through the real menus, so the tests check the game a player actually plays.

Today `PlayStoryLevel` boots the game and calls `Managers.Stage.LoadFlashbackLevel` on an Example Story level file. J21 starts a new game and waits for `ExampleGame.InFirstTurn`. It then quits by calling `LoadMainMenuScene` and resumes with `ContinueGame`. J26 calls `LoadStage` on the Dialog_Example stage, and J27 calls `LoadMissionWithoutStage`. Every one of these skips the campaign flow, so what New Game, stage completion and the menus do along the way is never exercised.

I'm moving the story tests over to `Game.PlayTo`, which the combat and tactics tests now use as well. It takes a stage ID and an optional level, and it gets there through the campaign. Pause-menu quitting and title-menu continuing get their own helpers, `Game.QuitToTitle` and `Game.Continue`, which press Escape, click Menu, and then click Play and the play panel's button. That is better than keeping the stage manager calls, because the point is to drive the buttons the player drives.

Arriving properly changes what the tests see, and some assertions need to follow. A story level reached through the campaign opens with its level speech, which a flashback load probably skipped. So `PlayStoryLevel` now clicks through `Mode.GameSpeech()` until `Mode.Game()` holds, giving up after 900 frames. J27 still reaches Game_ExampleStory with no level given and then waits for the speech itself, so the speech assertions there stay as they are.

J21 needs a stage to be finished before Continue is offered, so I play to Game_MetaUnlocks, the second mission. Its first-turn check becomes a local predicate: the level folder is "Meta Unlocks", the wizards are present, and it is the wizard turn. It no longer uses `ExampleGame.InFirstTurn`. The damage to the Seer, the `SaveTurnState` call and the expectation of 4 health after continuing all stay the same. Only the route out and back changes.

J26 is the subtle case. Completing Dialog_Example through the campaign goes straight on into the next mission. That scene brings its own ConversationManager, and it starts without the flag, so reading Progress.txt afterwards may no longer show `sparedliv`. The save taken as the stage completes does hold the flag, and the next mission's checkpoint keeps that save. So the test looks under `Game.SaveFolder` for the single file whose name contains Game_MetaUnlocks and checks that it contains "savedFlag[] = sparedliv". I'll note the reason in a comment, because otherwise the file choice looks arbitrary. The `.Single()` also confirms there is exactly one such checkpoint.

The edge cases I watch for are the first-launch privacy screen before Continue, which the helper handles, and speech that may or may not appear, which is why the click-through loop is conditional. The tests should pin down four things. Continue restores the latest turn state after a real quit to the title. The dialog's chosen branch survives into the next mission's save. The scripted speech runs when the mission is reached from New Game. The story levels reach a playable wizard turn after their opening speech.